Two methods that load articles into a DataSet table named "Articles" fail whenever they run. One reads from QuasaRia_Article and the other from QuasaRia_Article_Localization. Both queries filter on ArticleId between @ArticleId1 and @ArticleId2, but neither supplies values for those parameters, so SQL Server rejects the query. These methods should succeed and return every row from their table, ordered by ArticleId, as the surrounding code expects.

Both methods build a SqlCommand whose text is "SELECT * FROM … WHERE ArticleId > @ArticleId1 AND ArticleId < @ArticleId2 ORDER BY ArticleId". They hand it to a SqlDataAdapter and call Fill(ds, "Articles"). The command's Parameters collection stays empty, so the server complains that it must declare the scalar variable and Fill throws. That is the whole failure. It is the same in the method that reads QuasaRia_Article and the one that reads QuasaRia_Article_Localization.

The methods take no range arguments, and they probably mean to fetch everything. I could drop the WHERE clause. I would rather keep the query text as it is and bind the two parameters to the widest possible range: @ArticleId1 as long.MinValue and @ArticleId2 as long.MaxValue, both typed SqlDbType.BigInt. That is a small change, it keeps the filter if someone later wants a narrower range, and it matches how parameters are added with explicit types. I still need to check what type the ArticleId column has. If it is int rather than bigint, the comparison still works through implicit conversion, though the plan may suffer a little.

One edge case: because both comparisons are strict, a row whose ArticleId equals long.MinValue or long.MaxValue is left out. That is practically impossible for real identity values. A test should run each method against a table with a few articles and check three things: no exception is thrown, every row comes back, and the rows are in ArticleId order.